The account detail queries that read posted entries from CTGHISO ignore the selected period. Whatever From and To dates the user picks, the ledger listing, the credit-side listing and the credit total all include every public entry for the account. On top of that, when the posting mode (BienTc.loaiGS) is anything other than 0, several of these lookups have no query to run at all, so the report fails. Each report should return only the entries posted from the start date through the end date, inclusive, and should work in every posting mode.

Right now the combined debit/credit listing selects public rows from CTGHISO where TK_CO or TK_NO equals @tk and joins the two halves with UNION, ordered by NgayGS. The credit-side listing and the credit SUM filter only on TK_CO = @tk and isPublic = 1. Every one of these methods already passes @tungay and @denngay, with denNgay.AddDays(1) for the upper bound, but no query text uses them. That is why the period has no effect. The fix belongs in the SQL, not in the callers.

The second problem is in the methods that branch on BienTc.loaiGS. They build a command only inside `if (BienTc.loaiGS == 0)`, and there is no else. In any other mode `com` stays null, and the next call, `com.Parameters.AddWithValue`, throws. The salary query built around account 334 has the same shape: its if branch ends at the ORDER BY and nothing follows. So I need an else branch in the credit listing, the 334 query and the credit SUM.

For the date condition I compare Convert(datetime, NgayGS, 103) >= Convert(datetime, @tungay, 103) and Convert(datetime, NgayGS, 103) < Convert(datetime, @denngay, 103). Style 103 is dd/mm/yyyy, which probably matches how NgayGS is stored or entered. If the column is already a datetime, the convert does nothing. Because the upper bound is the day after denNgay and the comparison is a strict less-than, every entry on the end date is kept, including ones with a time part. I could simply drop the parameters the SQL ignores. But the callers pass a period on purpose, and a report that ignores it is the actual defect.

In the UNION query, each SELECT has its own WHERE, so the date condition has to go into both halves. Putting it only after the last branch would filter just one side. The ORDER BY NgayGS stays at the end. For the new else branches I use the same filtered SQL as the loaiGS == 0 branch, including isPublic = 1, so both modes return the same period-filtered data. The two branches are now identical text. I could collapse them, but keeping the if/else leaves room for the modes to differ later without reshaping the methods. For the 334 query, the else branch selects LOAI, SOCT, NgayGS, Noi_dung, ID_CPSX, TK_NO, TK_CO, and splits TIEN into PhaiTra (when TK_CO is 334) and DaTra (when TK_NO is 334). It limits ID_CPSX to LUONG, BHYT, BHXH and BHTN, applies the same date window, and orders by SOCT, NgayGS. That probably mirrors the existing branch. It does not reference @tk, but an unused parameter should not break execution.

Edge cases. If any NgayGS value cannot be converted with style 103, the whole query now errors where it used to succeed, so the stored date format still needs a check. SUM(TIEN) returns NULL when nothing falls in the period, and the code that reads that scalar needs a look to confirm it handles DBNull rather than assuming the old unfiltered sums were always present. Wrapping the column in Convert also means an index on NgayGS will not help. That is acceptable for report volumes.

Tests should cover the boundaries. An entry dated on tuNgay is included and one the day before is excluded. An entry on denNgay, including late in that day, is included and one the following day is excluded. I would run these with loaiGS set to 0 and to a non-zero value and expect matching results and no null-command exception. The credit SUM should equal the total of the credit listing over the same period. The UNION listing should return both the debit and the credit rows inside the window and nothing outside it.